The quest-confirmation button script is hard to read. Local variables have unclear names such as `tyouru`, `ts3` and `ts4`. The seconds breakdown repeats int casts and keeps a temporary copy it does not need. The hero's SpriteAnimation is declared and then assigned on a separate line. This sits next to the return-time and notification logic, which is easy to break. I want these local names to say what they hold and the extra steps gone. Behaviour must stay exactly the same: the return date, the one-minute floor and the notification arguments should not change.

Today the Update loop finds the first party member's hero under "Canvas/PartyFrame/Heros/" and reads its SpriteAnimation. It declares `SA` as null and assigns it on the next line, inside a try whose empty catch skips the frame. The notification block parses the remaining seconds from "Canvas/returnSec" into `tyouru`. It adds a random 0–499 to get `n` and calls `sendNotification` with both values. The return-date block splits `sec` into hours and minutes with `(int)sec` casts, copies the remainder into `sec2`, and builds `ts3`. It compares `ts3` against a one-minute `ts4`, raises it to one minute if it is shorter, and formats `now + ts3` as the return date.

None of this is broken. The readability problem is naming plus leftover steps. `sec` is already an int, so it can go into the TimeSpan constructor directly once `sec2` is gone. So the `(int)` casts and the `sec2` copy do nothing. I plan to rename `tyouru` to `returnSec` to match the UI object it comes from. `ts3` and `ts4` become `questTime` and `oneMinute`. I will fold the `SA` declaration into its assignment. I'm keeping the try/catch, the `state == 0` check and the one-minute floor as they are. Those carry behaviour, and the existing comments explain them. The same naming cleanup is going through related scripts (Event, CutIn, GetExpText), so this file should follow the same style.

Edge cases to keep intact: a quest time under 60 seconds must still produce a return one minute from now. A value of exactly one minute is not below the floor, so it is left alone. The notification must still get `returnSec` as its second argument and `returnSec` plus the random offset as its third. If the hero object or party list is missing, the empty catch must still skip the step. The `SA` change keeps the lookup inside the try.

A test should pin the return date. Given a fixed `sec`, such as something under 60 and something spanning hours, `ReturnDate` should equal now plus the expected TimeSpan, or plus one minute when below the floor. It should also check that the notification receives a delay equal to the parsed text and a third value in the range from that delay up to delay+499.